The network-configuration controller has some leftover clutter. The gateway-selection handler still carries a "temp" prefix, as if it were a placeholder and not the real handler. The TTK_SK_1 and TTK_CC parameter mappings also build a throwaway empty list just before overwriting it. This is small cleanup work to make the controller read as finished code. Behaviour must stay exactly the same.

The handler hooked to `_uiTPortNetConfig.GatewaySelectionChange` is named `tempGatewaySelectionChange`. Its summary says both branches pass the state through unchanged, so nothing about it is provisional except the name. I'll rename it to `gatewaySelectionChange` so it matches the other handlers wired up next to it, such as `resetNetworkConfig`, `alternateNetConfigChanged` and `closingEvent`. Because it is private and subscribed in only that one place, the rename touches just the method and its subscription. I'll still check for any other reference to the old name in the project before renaming. I'm leaving the method body alone.

In the parameter mapping, `dParamsMapped.TTK_SK_1` is set to a new empty `List<byte>` and then immediately replaced by the result of `_blCommons.GetHexValues`. `TTK_CC` is likewise set to an empty list and then replaced by `arr.ToList<byte>()`. The first assignment in each pair does nothing useful, so I'll drop it. The `else` branches stay as they are. No test should see a difference: the mapped TTK_SK_1 for colon-separated hex input like "0A:1B", and the two-byte TTK_CC split into high and low bytes, must come out identical to before. Gateway selection toggling must keep behaving the same.